The services in the hotfix layer look up other services through a bare `serviceDic` that they seem to get from their base class, so any service reached that way depends on how that base sets it up. In the pill-eating ("danyao") code paths, every call that reports progress to `AchievementService` goes through that bare lookup. The same pattern is in the code that grants gongfa and gongti (GT/GF) to all roles through `DaDianService`. Service-to-service lookups should go through the project's shared service registry, so that achievements and analytics keep being recorded however the calling service was built.

Right now each pill-consumption path in this service does its real work first: it reduces the item through `_newItemService`, logs the remaining count, and sometimes dispatches `REFRESH_MAPBAG1`. After that it calls `(serviceDic[AchievementService.NAME] as AchievementService).EatDanyaoAchievement(dyId, num)`. `serviceDic` has no qualifier, so it resolves to a member the service probably inherits. The shared registry lives on `MVCSBaseData.serviceDic`, and the other services are moving to it as well. One of them already uses `serviceDic[DaDianService.NAME]` in `AddGtToAllRole` and `AddGfToAllRole`, and it changes the same way. I want one source of truth for service lookup.

The fix is to qualify each lookup with `MVCSBaseData.serviceDic`. There are six call sites in this file. Some sit inside branches that then go on to the `dyId >= 303001 && dyId <= 303008` special case, some return `true` right away, and one is in a method with no return value. I am keeping the order the same: the achievement call still happens after the item is reduced, and the return values stay as they are.

I thought about caching the `AchievementService` once in a field. I am not doing that, because the registry may be filled after this service is constructed, and looking it up at call time avoids that ordering risk. Writing a small helper would also work, but a direct qualified reference matches how the rest of the codebase is being changed. The `as` cast still gives null if the entry is not an `AchievementService`, and the indexer still throws if the key is missing. Neither behaviour changes here. It is worth checking that `AchievementService` is registered under `AchievementService.NAME` in `MVCSBaseData.serviceDic` before any pill can be eaten.

Other services probably still use the unqualified `serviceDic`, and they need the same treatment. Once none are left, the inherited member could go. A test should eat a pill through each public path, including the 303001–303008 range and a non-`-10000` bag case. It should then assert that `EatDanyaoAchievement` was called once with the right `dyId` and `num`, and that the item count went down by `num`.